The end-to-end game test covers the tide, the bounty, the mechanical boss and the PK bullet count, but only shallowly. It never checks that the tide wave is drawn over the background. It never checks that the bounty panel lists its fish and goal counts, or that another player's catch shows up at their seat in the bounty ranking. It never checks that a boss minion reacts to a hit, or that the in-game PK bullet label agrees with the server. The test should verify these visible outcomes so that regressions in them are caught.

Right now the scenario catches fish 404 and moves straight on. It then forces a tide and a bounty by setting room.NextTide and room.NextBounty to now, and waits for three things: WaterWave.isWaving(), JiXieBossPanel.CanCallBoss, and the TaskXuanShang/step1 node being active. That proves the tide state exists, but nothing checks that a wave sprite is actually rendered. So I want the same wait to also require that some child of backgroundParent has a UISprite whose spriteName starts with "waterWave_". I guard spriteName with a null check so an unset sprite doesn't throw inside the polling lambda.

For the bounty, the panel is populated from the server's content, events.bounty.requir. It looks like pipe-separated type:count pairs. So I split it here and compare against the real data rather than hard-coding numbers. The third fish's label, step4_fish_num[2], should read "0/" followed by that entry's count.

Then the ranking. I want the other player, the bot, to catch the bounty's first fish type, which means spawning that type under the server's lock. I spawn it with room.SpawnAs using the content entry for that type, broadcast it with packet 207 so the client knows about it, and credit the catch to the bot's session with room.Catch. The ranking marks seats by Pit, so I read the bot's Pit from User.GetInstance. I assert it is above 0 so the check can't quietly pass by matching the local player's own slot. The wait then needs step4_site[pit] to be active and step4_site_num[pit] to read "1".

One timing issue comes before all of this. After 404 is caught, a boss countdown panel may still be running. It could overlap the tide and bounty UI, or interfere with calling the boss. So I add a wait, up to 3 seconds, for BossCountDownPanel's rest seconds to hit 0 and its panel to go inactive before forcing the tide.

After the mech boss is called, I want to check a minion's response to a hit. I look up a live JixieXiao with fishType 451 in FishBase.fishMap and require that one exists. The bot fires bullet 10 and hits it. I then wait for the same object to become fishType 452 and for its jinbi object to be active. I keep a reference to the object instead of looking it up again by id, because it is the type change on that object I want to observe. This happens before the boss timer is expired, so the minion is still alive when it is hit.

Finally, the PK section already waits for the DaJiang bullet label to match s.Seat.BulletsLeft. The Pk2DanTouInGamePanel has its own labelBulletNum that could drift from the server without any test noticing. I fold it into the same wait condition rather than asserting it separately, because both labels update asynchronously. The rest of the PK flow and the existing Assert.Equal on the bullet count stay as they are. Only test code changes; the server hooks used (SpawnAs, Broadcast, Catch, SessionOf, FishMsg) are probably already present, though that is worth confirming.